The AutoPLANT import's PnIDImport partial class is missing two members that its other partial files call. There is no short form of SetProperties for writing a freshly created row that no existing part was merged into. There is also no way to assign an annotation style to the classes of one import section rather than every section. Until both exist, the import code does not build.

The other partial files of PnIDImport call a four-argument SetProperties(rowId, ent, secMapping, dscMapping). The only overload today takes a fifth boolean, which probably says whether the row came from a merge into an existing part. A brand-new row is simply the false case, so the short overload forwards with false rather than repeating the property-writing logic. The callers also want UpdateStyleInClasses keyed by a Section. The existing overload is keyed by a string, presumably a section name where null means every section. When the Section is null I forward to that overload with a null string, cast so the call resolves to the string version and not back to this one.

For a real section I get the PnPDatabase from PlantPnIDProject.DataLinksManager and walk sec.Classes. I set the table attribute "AnnotationStyleName" in the "PnPAnnotation" group only when four things hold: the class has a name, annoName is non-empty, the database has a table of that name, and the class's AnnotationStyle equals annoName ignoring case. That skips classes with no table instead of throwing. This needs a using for Autodesk.ProcessPower.DataObjects. A test should check that only the matching classes get the attribute, that case differences still match, and that a null section behaves like the string overload.